The code that reads and writes the PSU module records, and the panel-programming code around it, is full of casts that do nothing: byte values cast to byte, integer expressions cast to int, an unsigned sum cast to UInt32, and literals cast to their own parameter type. This noise makes the byte-layout logic harder to read and review. It also hides the few conversions that really do narrow or truncate a value, such as a delay packed into single bytes. The casts that change nothing should go. The encoded bytes and the decoded values must stay exactly the same.

Today the PSU module decoder and encoder wrap almost every assignment in a cast. Several of them turn a value into the type it already has. CanChannel, Pattern[q].Length, InvestigateMode, FanActivationTemperature and FanRestoreTemperature are read from a byte buffer with a (byte) cast. On the write side they are also cast to (byte) before they go back into the buffer. The write of Enrolled into the buffer already assigns without a cast, which tells me that field is a byte, and the casts on these fields look like identity conversions too.

The serial number expression adds and multiplies values from Convert.ToUInt32, so it is already a UInt32, and the outer (UInt32) does nothing. The mains-fault delay is built from byte shifts combined with |. C# promotes those operands to int, so the (int) around that expression is also an identity conversion. The assignment of the literal 1 to Enrolled compiles without a cast, because an in-range constant converts to byte implicitly. The (uint)1216 argument to LeggiPacketStruct is the same case for a uint parameter.

I am going to remove only the casts that are provably no-ops and leave every cast that narrows. The packing of MainsFaultDelay into four buffer bytes keeps its (byte) casts, because those truncate shifted int values on purpose. NacPattern % 256 and / 256 keep theirs. SystemInvestigateTime keeps its (ushort) on read and its (byte) casts on write. I could apply a blanket rule of "no casts on buffer assignments", but that would break compilation or, worse, hide a truncation. The point of the cleanup is to make the remaining casts mean something. The other files that change with this one follow the same rule. They drop (int) on Cluster and Panel indices, (byte) on literal arguments, and (Array) on Array.Copy arguments, and they keep a cast where it converts.

Two spots need care. The first is uiStartIndirizzo, which is MappaRam.PSUModulePrg plus a Convert.ToUInt32 result. Without the outer cast, the sum must still be typed as UInt32. If PSUModulePrg were a signed non-constant int, the addition would widen to long and fail to assign, so I need to confirm its declared type. The second is the literal 1216 passed to LeggiPacketStruct. If that method has overloads that take int for that position, dropping the (uint) could change which overload is chosen. I still need to look at its declarations before relying on this.

Behaviour must not move. The serial number stays big-endian. The mains-fault delay stays a little-endian 32-bit value. A set top bit in its high byte still yields a negative int, exactly as before, because the removed cast was an identity conversion. The Enrolled handling keeps its current semantics: a set bit 0 at offset 6 writes 1, and a clear bit leaves the existing value as it is. Index arithmetic, record sizes and the Arbitraggio path selection are all untouched.

A test should pin the wire format down as a round trip. It should build PSU module records for both the PRAESIDIA-style long layout and the short 8-byte layout, with the new-common-line and new-PSU-module variants. It should decode them, re-encode them, and compare the bytes exactly. The inputs should include a serial number with a high first byte, a MainsFaultDelay with the top bit set, and maximum byte values in CanChannel, pattern length and the fan temperatures. The computed start address for each module index should also match the value the current code produces.